The shared test helper that reaches into the classic window's input and monitor controls has a very generic name, "Widgets". A reader of the monitor, input-row and timeline tests cannot tell what it wraps, and the bare name could easily collide with or be confused for some other type in the test project. I want the helper to have a more specific name, and every test that uses it to refer to it by that name. The tests should keep doing exactly what they do today: same reflection lookups, same handlers called, same reset between tests.

In the monitor tests, most access to the window's controls goes through the static helper class Widgets, and the rest goes through Classic. Dispose calls Classic.Run(Widgets.Reset). The Engine property uses Widgets.Get to pull the "Producer" field off EncoderControl. The Statistics property chains two Get calls: first it gets "statsTableOutputs" as a StatsTable2 from the Monitor tab, then it reads "_TableRowValues" from it. JobWithTwoOutputs types a clip into Widgets.Rows[0] and reads Widgets.Job. The log and preview tests call Widgets.Get, Widgets.Call and Widgets.Type to fetch controls by name and run handlers such as buttonClearLog_Click and copyToolStripMenuItem_Click. None of this is wrong in behaviour. The trouble is only the name.

The class's own summary says it reaches into the classic window's input and monitor controls, their fields, handlers and keys. "Widgets" says none of that. As more helpers are added to this test project, a name that generic can probably collide with, or be mistaken for, some other type. I am giving the class a more specific name, InputWidgets, so each call site shows which helper it is using.

I could keep the class as it is and add a using alias in each test file, or move it into its own namespace. Both leave the vague name at the definition and scatter the fix across files. A plain rename of the static class plus every reference keeps one name everywhere, with no extra indirection. I am also keeping the member names as they are: Get, Call, Type, Rows, Job, Input, Reset and ShowTab. Renaming those too would widen the change with no benefit. The class summary still describes what the helper does, so it can stay.

Everything that has to change is a plain reference to the type. In this file that means Dispose, Engine, Statistics, JobWithTwoOutputs, the log test and the preview test. The nested Get<StatsTable2> call inside Statistics needs both occurrences updated. Elsewhere, the class declaration itself changes. The input-row tests also use the helper (Rows, Job, Input, buttonAddInputSource, buttonRemoveOutput, Reset in their own Dispose), and so do the timeline/recent-files tests (Rows, Job, Input.TimelineChanged, ShowTab, Input.JobFileToWidgets). I will search the whole test project for any remaining "Widgets." prefix, and for places where the word sits inside a longer identifier, so I neither miss a reference nor wrongly rewrite something that only contains the word.

On edge cases: the helper works by reflection with string field and method names such as "listviewLog", "labelSummary", "comboBoxPreviewOutput" and "buttonClearLog_Click". Those strings name members of the window's controls, not the helper, so they stay as they are. The only risk is a string literal or nameof that mentions the helper class itself. I will check for that, though I expect none. The expected UI texts, like the Chinese log summary labels and the output names "输出 1" and "输出 2", are unrelated and stay the same.

For verification, there is no new behaviour to pin down. The right check is that the test project still compiles with no leftover reference to the old name, and that the existing tests still pass unchanged. That covers the log clear/copy test, the two-output preview test, the input-row add/remove test and the timeline masking test. If any of them fails after a pure rename, it would point to a missed reference or a string that depended on the class name, not to a change in what the window does.